The pen's horizontal follow speed while dragging is a fixed constant in the code, so designers cannot tune how quickly it catches up to the finger without editing the script. It should be adjustable per object, for example from the inspector. Also, the helper that checks the game state is named as if it detects the game ending, but it actually checks whether play is in progress. That makes the shrink logic confusing to read.

In `PenManager`, the drag handler moves the pen toward the cursor with `Vector3.Lerp(transform.position, tempPos, Time.deltaTime * 2f)`, then clamps x to `xClamp`. The 2f rate is a magic number. I'll replace it with a configurable smoothing value that the class holds. Its default should probably be 2, so the current feel is unchanged until someone tunes it. One edge case is that `Lerp` clamps its t parameter. If the value times a large frame delta goes above 1, the pen simply snaps to the target. That is acceptable, but worth knowing when picking high values.

The private helper `gameIsEnd()` returns true when `currentGameState == GameState.play`. It needs a comment saying so, because the name says the opposite. I'll rename it to `gameIsPlaying()`, update the scale-reduction check that uses it, and drop the now-redundant comment. The method is private, so any other callers can only be in this class, and I still need to search the class for them. A test should confirm the shrink still runs only in the play state, at most every 0.5 s, and that changing the smoothing value changes the follow rate.